Reading MARCXML back in does not work for documents written by GetMARCXML21. Their root is a recordData element, and the reader returns no records for them, so our own exported XML cannot be imported again. That round trip needs to work, and collection-rooted and bare-record documents must keep loading as they do now. Separately, the worksheet-to-leader mapping in this file still uses the single-letter Leader enum members. The Leader enums now use descriptive member names, so this file has to use them too, and every worksheet must still produce the same leader characters.

The reader takes an XML string, derives a root name into xpath with the leading '<' trimmed, and picks the record nodes. Right now only a document containing "<collection" is read as a collection, and it always queries the fixed path "/collection/record". Every other document goes to the bare-record branch. The existing comment already says what goes wrong there: a recordData root, the kind GetMARCXML21 writes, is tested against "/record", matches nothing, and yields no records. The import raises no error; it simply comes back empty.

My fix widens the wrapper test so that "<recordData" counts as a wrapper as well as "<collection", and it builds the query from the root name as "/" + xpath + "/record" instead of the hard-coded collection path. I prefer this to adding a second literal branch for "/recordData/record", because xpath already holds the root name and it fits both wrappers. The catch is that this only works if xpath really is the bare element name. I am fairly sure of that, but I still need to check how it is built above the TrimStart. If it could carry a namespace prefix or attributes, the query would miss. The bare-record branch stays as it is, and I will rewrite the comment to describe the new behaviour.

There are edge cases. The test is a plain substring check, so a bare record whose data text happens to contain "<recordData" or "<collection" could be sent down the wrapper path. That risk already exists for collection and I am not making it worse in kind. Elements named recordDataSomething would also match, which I can accept here. A collection document whose root name comes through xpath as "collection" ends up running the same query as before.

The other half of the work is mechanical. The Leader enums have been renamed: RecordStatus n/c become New/CorrectedOrRevised. TypeOfRecord a, m, g, e, k, j, p, t become LanguageMaterial, ComputerFile, ProjectedMedium, CartographicMaterial, TwoDimensionalGraphic, MusicalSound, MixedMaterials, ManuscriptLanguageMaterial. BibliographicLevel s, a, m become Serial, MonographicComponentPart, Monograph. Every WorksheetID branch here has to switch to the new names while keeping the same mapping. For example, 8 and 10 must stay MusicalSound, 4 and 13 must stay Serial, and 15 and 102 must stay MonographicComponentPart. The ListLeader defaults and the sibling WorksheetID-to-TypeOfRecord function move over in the same way. Code(Enum) resolves a value through its field, and because it is being made internal, other code in the assembly can call it. So the emitted leader characters probably come from metadata on the members rather than from their names. I should confirm that each renamed member still carries the same letter; otherwise the leader output would change without any warning.

Nothing else in this method needs rework. The branch order and the default cases stay, and the fallback is still LanguageMaterial and Monograph.

Tests should check several things. Output from GetMARCXML21 should read back with the same number of records and the same field content. A collection document with several records should still load all of them, and a bare record root should still load its single record. For the leader, I would like a table test over every WorksheetID handled here, including the default, plus IsNew true and false. It should assert the actual leader characters, such as 'j' for worksheet 8, 's' for 4 and 13, 'a' for 102, and 'n' versus 'c' for status. That pins the output itself, not just the enum names.